Backstage view names are hard-coded string literals, repeated in each backstage view model and again in the module open configuration. A typo or rename in one place silently breaks navigation. The view names should be defined once and shared by every place that uses them.

Today the security backstage view model sets ViewName to the literal "SecurityBackstageContent" in its constructor. The same literal also appears in the ViewLocations dictionary of the module open configuration, keyed by SettingsViewType.Security. Those two strings must match exactly, but nothing ties them together. The users, settings, plate adapter, plate template, K-factor and saved standard curve pages all have the same pairing, while the instrument and open pages pair with a ViewName in the module open configuration instead. I'm centralising the names as constants on a ViewNames class in the Views namespace and referencing them everywhere. That way the compiler catches a misspelling.

Each view model needs a using for Brimerel.MIP.UI.App.WpfUI.Views, and its literal becomes the matching constant, here SECURITY_BACKSTAGE. The constants must keep the current string values, because the view registrations probably still resolve by those names, and they need a look. Behaviour should stay the same, including the OpenSettings publish in the constructor. A useful test would assert that each view model's ViewName equals the value mapped for its SettingsViewType in ViewLocations.